On the settings screen, two things go wrong. If no software is selected in the default-software combo, the handler that sets up the database connection throws instead of doing nothing. Each time the COM port combo gets focus, the user's chosen port is lost. The screen should tolerate an empty selection, and the chosen port should stay selected when the list refreshes.

The first handler looks up cmbdefaultUsedSoftwareFlag.Items at cmbdefaultUsedSoftware.SelectedIndex. It takes the first three characters of that flag and opens a DBAccess.EAI.ClsDataConnect unless they are "WEB". When nothing is selected, SelectedIndex is -1 and the Items lookup throws. The fix is to return early when the index is negative. Nothing should be connected then, because there is no software to base the choice on. The Substring(0, 3) still needs a flag of at least three characters, as the comment says, and I'm leaving that alone.

cmbdefaultComPort_Enter calls FillComPort so that newly attached ports show up. That refill probably clears the items, which drops the current selection. I'll read the text before the refill, look it up with Items.IndexOf afterwards, and reselect it only if it is found. A port that has disappeared then leaves whatever FillComPort sets. Tests should cover three cases: entering the combo keeps an existing port selected, a port that was removed is not forced back, and the software handler does nothing when the index is -1.